The style editor stores its parent loosely typed, so measuring a caption has to cast it to a control at runtime, and a wrong parent only fails when text is measured. The parent should be typed so this is caught at compile time, without changing behaviour.

When a caption changes, the code measures it in pixels. It takes a Graphics from the parent form via CreateGraphics, sets PageUnit to Pixel, and writes the measured width into textStyle.size. Today _parent has to be cast to Control first, so any other object would only fail at runtime with an invalid cast. I want _parent declared as a Control (or a form type) where it is stored. Then the call needs no cast and the compiler checks every place that passes a parent. The constructors that assign _parent, and the callers that pass parent into helpers like CBAlignment and TableAutoFormat, probably need their signatures checked against the new type.

While I am here, I will write the minimum line width for lineWidthChk as the float literal 0.25f instead of the cast (float)0.25. The value stays the same, with the same 10 upper bound.

A test should pin down that a caption change still gives the same pixel width in textStyle.size, and that the editor still builds with a real form as parent.